When a savings plan (ahorro) is loaded, its employee arrives without a salary, an adjustment or a branch. The plan also says nothing about what payroll has already deducted for it. The savings screen needs all three. It checks the requested amount against sueldo plus ajuste, and it lists the plans of the employee's branch. Users also want to see each payroll period and the amount deducted in it, one line per period, on the plan itself.

Today the query behind consultarAhorros selects the ahorro row plus the employee name, e.idEmpleado, e.codigo and a.idSucursal. Dapper maps this into three objects, Ahorro, Empleado and Sucursal, split on idEmpleado and idSucursal. So the Empleado carries only its id and code: sueldo, ajuste and its own sucursal stay empty. The branch that does get mapped is the plan's, not the employee's. I want e.sueldo, e.ajuste and e.idSucursal added to the employee's columns. Then I need a second Sucursal type in the mapping, with splitOn "idEmpleado,idSucursal,idSucursal". The first idSucursal column feeds e.sucursal and the second, a.idSucursal, stays the plan's branch. The order of those two columns is what keeps them apart, so it must not drift.

For the deductions I use a correlated string_agg subquery as a detalles column. It goes over movimientoNomina joined to nomina, where origen is 'AHORRO' and idEntidad is the ahorro's id. Each line is formatted as fechaInicio - fechaFin: monto, the lines are joined with CRLF and ordered by fechaInicio. This is better than a join plus grouping, which would fan out rows and upset the multi-map. A plan with no movements gets null detalles, which seems fine. Ahorro probably needs a detalles property, which is worth confirming. A test should show that sueldo+ajuste comes through (2000+150), that the employee's branch id is mapped, and that one payroll run gives "07/06/2026 - 13/06/2026: 50.00".